The integration test classes for driving, truck care, job runs, navigation and the garage each carry their own private copies of the same helpers. These include booting and getting into the truck, holding a button for some frames, the back key, booting into the garage with some cash, buying a shown vehicle, taking a box-truck job, and locating a vehicle's save file. The copies have already begun to drift apart. These helpers should live once in the shared test base, so every test class, present and future, steps through the game the same way.

Right now the abstract GameTest base gives every test Boot, Click, Touch, BootAsNewPlayer, TextOf and Shown, plus the temporary DataFolder. Everything beyond that is written into the test classes themselves. DrivingTests and TruckCareTests each declare the truck name "SemiTruck_PeterBilt579", a TruckVC property, a Press that holds a button for a number of frames, and BootAndEnterTheTruck. JobRunTests and NavigationTests each have TakeABoxTruckJob. GarageShowroomTests and the other garage test each have Back and VehicleFile. GarageShowroomTests also has BootInGarage, ShowVolvos and BuyTheShownVehicle, and the other garage test inlines those same steps. DrivingTests even spells out the boot, door touch and DoorButton click by hand in two places instead of calling its own helper.

I want to lift all of these into GameTest as protected members. Where a helper needs no instance state, it stays static: Press, Back, ShowVolvos, BuyTheShownVehicle, TakeABoxTruckJob and TruckVC. BootAndEnterTheTruck and BootInGarage call the instance Boot, and VehicleFile reads DataFolder, so those three stay instance members. The base then needs the PELLANOR.VehiclePhysics2 import for VehicleController. I will write UnityEngine.UI.Button fully qualified rather than import UnityEngine.UI there. Each test class then deletes its copy. If a private copy stayed, it would hide the inherited member and draw a hiding warning. Any imports that only served those copies can go too: System.IO, System, UnityEngine.UI and the vehicle physics namespace, each where it becomes unused.

One copy does not match the others. GarageShowroomTests' ShowVolvos clicks "BuyVehiclesMenu" before "Semi Trucks" and "Volvo". I would rather have the shared version assume the vehicles menu is already open, so it can be used from that state without reopening it. That means the three showroom tests each click "BuyVehiclesMenu" themselves right after BootInGarage. The other garage test's BuyAVehicleInTheGarage already clicks that menu and picks between trailers and trucks on its own. So there it only swaps its inlined steps for BootInGarage and BuyTheShownVehicle, and keeps its own menu clicks.

TakeABoxTruckJob keeps its behaviour: it finds the first quick job whose third entry is 3, invokes that ticket's button, takes the job and closes the menu. The two copies differ only in their summary comment, and I'll keep the longer one. In DrivingTests I will also replace the two hand-written boot-and-enter sequences with BootAndEnterTheTruck, which does exactly the same three steps.

I'm also adding two small lookups to the base: Interactable, which reads a Button's interactable flag at a path, and Find, which returns the transform at a path. Tests in other files probably want them. I need to check that no derived class already declares a member named Find or Interactable that would now hide or clash with these.

This is a pure refactor, so the proof is that the existing facts still pass unchanged in what they assert. The garage showroom tests in particular must still open the buy menu before stepping to the Volvos, and the driving tests that re-boot must still end up in the cab with the same HUD and transmission state. If the suite compiles without hiding warnings and every test class keeps passing, the sharing is correct.